The carousel-style panel misbehaves in three ways. Clicking on a nested element inside an item, such as a text block or image, does not select that item. After the mouse is released, the drag does not reliably finish with its settling animation. A panel holding a single child crashes with an index error when laid out. Selection should work on the whole item, drags should settle, and small panels should lay out.

In the mouse-down handler, `e.Source` is cast to a `UIElement` and passed straight to `SetCurrentSelectedItem`. When the click lands on a descendant of an item template, that source is not one of the panel's direct children, so the selection lookup fails. I plan to walk up with `VisualTreeHelper.GetParent` until I reach the element whose parent is the panel itself. If the walk runs off the top, `ivc` becomes null, and I still need to check how `SetCurrentSelectedItem` copes with null. In the mouse-up path under `_mouseDown`, I will set `_animateAfterRelease` to true right after `UpdateCenterElement()`, so the release animation actually runs. I should confirm what else reads that flag.

The layout code indexes `InternalChildren[SelectedItem]`, and the comment notes that `SelectedItem` starts at 1. With exactly one child, that index is out of range. Clamping `_selectedItem` to `Count - 1` just before the access is the smallest fix. With zero children, though, the clamp gives -1 and still throws. It is worth checking whether an earlier guard returns for empty panels. Tests should cover a click on a nested child selecting its item, a one-child panel laying out without error, and a release with a small drag recentring the panel.